When the app is quit from the tray's exit option, the tray icon is not taken down before the application exits, so it can linger in the notification area until the process is finalized. Exiting should remove the tray icon immediately, and the exit test should confirm it.

Right now ExitApp stops the polling timer, writes the two farewell log lines and calls Application.Exit, but never touches notifyIcon. The icon is left for its finalizer to clean up, which is probably why a stale tray icon can hang around after exit until the shell notices. The fix belongs in ExitApp itself, just before Application.Exit: hide the icon by setting Visible to false, then dispose it. I'm doing it there rather than relying on a form-closing handler, because ExitApp is the single exit path the exit option uses. I keep the order after StopPollingNotifications so no poll can run after the icon is gone, and I update the summary comment to match.

For the test, the existing exit test already drives optionExitApp_Click and checks the log lines and that _notificationPollingTimer is null. I'll subscribe to the Disposed event of the form's notifyIcon field before the click and assert that it fired, which pins down that exit actually disposes the icon.